When a Lava Sorcerer shields more than one ally over time, the dome cleanup goes wrong. If an older dome expires or its ally dies, the sorcerer tears down its most recent dome and target instead of the one that actually ended. This leaves stale domes, handlers and sounds on the wrong allies. Each dome's end, whether by pool return or ally death, should clean up exactly that dome and ally. The sorcerer's dome cooldown should also be reset when it falls back to idle.

Right now RemoveDomedAllie ignores the PlayingFX it is handed and reads everything from m_ProtectiveDome, the field holding the last dome this caster created. It pulls the target, unsubscribes OnAddedToPool and calls Kill on that field. So when an earlier dome returns to the pool, the handler acts on whichever dome is current. RemoveDomesOnDefeatedAllie has the same flaw. It unsubscribes from the dying ally correctly, but then pools m_ProtectiveDome, which may sit on a different, still-living ally.

The fix is to make both paths depend only on what the event gives them. RemoveDomedAllie should use aDomeFX for the target lookup, the unsubscribe and Kill. For a defeated ally I'll gather the ProtectiveDome components under that ally's hierarchy and pool each one's PlayingFX, skipping any without one. That assumes domes are parented under their target, which I should confirm where they are spawned. Pooling each dome still routes through RemoveDomedAllie, so cleanup stays in one place. I'm not adding per-dome bookkeeping in a list, because the hierarchy already answers which dome belongs to which ally. Separately, the branch that calls GoIdle should reset the dome cooldown first, through ProtectivedomeCooldownReset. Tests should cover two domes on two allies: expiring or killing the first must leave the second dome and its subscriptions intact.